A scan that cannot open its log file, or whose default output file is left over from an earlier run, misbehaves. An unopenable log should not stop the scan, and the results file should hold only the current run's lines, not a stale tail from a longer earlier run. A failing output path should still be recorded in the log to the end of the run. Callers rely on this output file and log.

Today, if opening the zallero log throws, the catch only writes the message to the console and leaves tw_LOG null. Every later step writes through tw_LOG, so the first log line after that probably throws and the scan never finishes. When no output= is given, satin-zallero-output.txt is opened with OpenOrCreate. That writes over the start of an existing file but keeps whatever lies past the new content, so a caller can read stale lines from an earlier, longer run. The image-name lines also rebuild the file name with a second DateTime.Now call, so near a second boundary the reported name may not match the saved image. In satin_log, the finalizer calls streamLog.Close() without a null check. If the constructor threw, streamLog is null, and finalizing that half-built object can take the process down.

I'd set tw_LOG to TextWriter.Null in the catch rather than guard every write with a null check, since there are many write sites. I'd switch the default output to FileMode.Create so it truncates. I'd report Path.GetFileName(imageFileName) so the listed name is the saved file. In satin_log I'd make the finalizer null-tolerant and open its streams with FileShare.ReadWrite, probably so another writer can have the same file open. The tests should seed 20 stale lines into the default output and check they are gone after a run. They should put a directory where zallero-scan.txt goes and check that results still reach out.txt. They should point output= into a missing folder and check that the log contains "Error: zallero-scan". Finally, they should force finalization of a satin_log whose constructor threw a DirectoryNotFoundException.